In the GiantJackpot slot game class, a few local variables carry generic names that say nothing about what they hold. The buffer that collects the individual digits of the server's "winNumber1" result is called `arry`, and the counter in OneCap, TwoCap and ThreeCap that tallies how many reels landed on zero is called `num`. Anyone reading the result handling or the cap checks has to work out what these hold. Rename them to describe their role, with no change in behaviour, so the game's result logic is easier to follow and maintain.

There are two spots where the place-bet response gets parsed. One is the block near the top of the shown region. The other is SetPlaceBetResponce. Each one reads the "winNumber1" field and trims it with Casino_Config.Inst.trim_char_arry. It then loops over the trimmed string one character at a time and stores each character in a four-element string array named `arry`. After that it converts elements 0 through 3 with Convert.ToInt32 into output_slot[0..3]. So `arry` only ever holds the four reel digits before they become integers, and calling it `reelDigits` says exactly that.

OneCap, TwoCap and ThreeCap have the same body with a different threshold. Each loops over the four output_slot entries and counts the ones equal to zero in a local `num`. It returns false when that count is not 1, 2 or 3 respectively. Zero appears to be the "cap" symbol, so `capCount` names what is being counted. I'm only renaming these locals. The thresholds, the loop bounds (i from 0 to under 4) and the comparison against 0 all stay as they are.

The code suggests some broader options. I could pull the duplicated digit parsing into a helper, or fold the three cap functions into one function that takes the expected count. Either would be a behavioural refactor that touches the call sites, and that's not what was asked. A pure rename has zero semantic risk and keeps the review trivial. I'm also leaving alone the repeated GetField/ToString/Trim calls inside the loop and the fixed-size array, even though both are wasteful.

About edge cases: because nothing functional changes, the existing quirks stay. If the trimmed winNumber1 is longer than four characters, the indexed write goes past the array's end. If it is shorter, Convert.ToInt32 gets a null element, which produces 0 rather than an error. I'll leave both exactly as they are under the new name and deal with them separately if needed. The renames are method-local, so they can't clash with fields elsewhere in this partial class. Still, I should check that no field or property called `reelDigits` or `capCount` exists in another part of GiantJackpot. A local with that name would shadow it silently, and that could confuse future readers even though it compiles.

Nothing else needs to change. The variables are local, so no other file or serialized Unity field references them. A field rename could break inspector data, but a local rename can't.

A test should confirm that behaviour is identical. Feeding a response with winNumber1 set to a four-digit string such as one containing two zeros should fill output_slot with the matching integers. TwoCap should then return true, while OneCap and ThreeCap return false. Similar cases with one and three zeros should pin down the other two functions. Compiling the project is the main check, since a missed occurrence of the old name would show up as a build error.